In the revision test answer sheet page, the counter for correct answers is named `cOrrect`. The odd casing is easy to misread and doesn't describe what the variable holds. Several other pages have similar terse or misspelled local names. It should get a clear name that says it counts correct answers, with the page behaving exactly as before, so the code is easier to read and maintain.

On this page, the loop over `lstQuestion` increments `cOrrect` for each question whose `IsCorrect` is true. Afterwards that value fills `lblCorrectAns`, once as the raw count and once in the percentage, computed as 100.0 times the count divided by `lstQuestion.Count` and formatted with "F2". The logic is fine; only the name is the problem. I'll rename it to `correctCount` because it matches the intent and fits the renames I'm making across the other pages, such as `totalPoints`, `checkBox` and `challenge`.

This is a local variable inside one method, so the declaration, the increment and the two uses in the label text are the only places to update. The double arithmetic, the format string and the label wording all stay the same. That means the displayed text for a given result is unchanged, including the "7 (77.78%)" example the comment gives for 7 of 9. No behaviour changes, so a new test adds little. A build plus a quick look at the answer sheet for one known result should confirm the label reads the same.